In the data browser grid, typing into a cell's editor when the caret sits partway through the existing value drops everything after the caret. Only the text before the caret and the typed characters are kept. Typed input should be inserted at the caret, any selected text should be replaced, and the rest of the value should stay intact.

In the branch where embeddableEditorBase.SelectionStart is greater than zero, the code takes the editor's current value and builds a new string. That string is the substring up to SelectionStart plus m_KeyPressBuffer, and nothing more. It writes this back to Value and sets selectionStart to the new text length. Anything after the caret, and anything past the selection, is lost. The caret also ends up at the end of the value, which is right after the typed characters.

The fix keeps the tail. I rebuild the text as the prefix up to SelectionStart, then m_KeyPressBuffer, then the substring starting at SelectionStart plus SelectionLength. A selected range is replaced and text after it is preserved. I compute selectionStart as SelectionStart plus the buffer length, and I do it before assigning Value, because setting Value may reset the editor's selection. Edge cases: with a caret at the end and no selection, the tail is empty and the result matches today's. A selection that runs to the end is also handled. Tests should pin down mid-string insertion, replacement of a selection, and the caret position after typing. The SelectionStart == 0 branch probably deserves the same look.